The host's scripted input commands have no way to put an item into the player's inventory. The report output also omits what the player is holding and any on-screen notification. Scripted runs and tests need to hand the player specific items and then check, from the console, what is held and what messages appeared.

Today the host's command switch handles "slide", "toggle" and "report", and prints "unknown input command" for anything else. For a player, Report prints position, velocity, state, the active hotbar slot number, health and frost, then the block under the player, the other players and the entity count. A script can switch slots, but it cannot place an item in a slot. It also cannot see the held stack or the notification text, which is where debug items such as the loupe put their output. I'll add a "give" command whose argument is the container slot index and whose rest is the item registry name. It sets that slot's Tram to a stack of one, the same way the new tests assign to ProvideContainer() directly.

For the report I'll add one line printing GetActiveItemStack(). I'll print the notification only when its text is non-empty, trimmed, with newlines replaced by " | " so each report line stays a single line. A bad slot index or an unknown item name will probably just throw here, which seems acceptable for a debug command. Tests should check that after "give" the active stack holds the named item.